In mini-game mode, the memory game marks itself as done and successful as soon as the player matches the first pair of cards. It should only record success once the whole board is cleared. Otherwise a single match is enough to finish the challenge.

In CardScript, every correct match plays the correct sound and increments MemoryGameManager.hits. When NailsGameManager.miniGameMode is set, it then writes nails_mgDone and nails_mgSucess to PlayerPrefs right away. That branch does not look at hits, so the very first pair counts as a full win. The fix is to add one more condition, MemoryGameManager.hits == 10, which is the hit count the flow test already expects for a fully played board. Any further completion logic inside that branch probably only belongs to a cleared board as well, but I need to check that.

In the flow test, after the mismatched pair flips back and hits is still 0, I will flip both cards that share a.index and let the engine run. The test then checks that hits is 1 and that nails_mgSucess is still 0. After that, the existing full PlayMemory(true) run keeps checking that ten hits do record success.